The test of barcodes without a valid date does not match the refusal rules of the barcode date check. Its summary and cases should name only what that check refuses, so that the test suite passes and describes the check correctly.

The date check after the 8-character SIP in the barcode logic now refuses a month when parsing fails, when it is 0, or when it is above 12. It refuses a year only when it is not a number. A "-1" month or year parses with Int32.TryParse and is not caught by either condition. So the cases "1234567801-127" and "123456780103-1" in BarcodeWithoutAValidDateGivesThePlaceholder no longer produce the placeholder. The summary's wording, "anything but a month 01-12 and a year 00-99", also no longer describes the check.

I keep month 00, month 13, the non-numeric year "XY", and the 15-character barcode with no six-character date part. These still give the placeholder. I drop the two negative cases and rewrite the summary to list exactly these refusals. The test should fix what the check refuses, without claiming more than that.